Some inline comments in the coverage plan price list filter are in German ("Zusatz", "letzter Zusatz"), while the rest of the code and comments are in English. They should be English so that every maintainer can read the code consistently.

The filter in Melteria.Masterdata.CoveragePlan keeps the price lists whose Id matches the PriceListId of the parent, the complementary, or the last complementary coverage plan. Each of the three null-guarded conditions has a trailing comment. The parent one already says "parent", but the other two say "Zusatz" and "letzter Zusatz". I am replacing them with "complementary" and "last complementary". Those words match the ComplementaryCoveragePlan and LastComplementaryCoveragePlan property names, so a reader can tie each comment to its condition at a glance.

This is cleanup only. The conditions, the null checks and the ToList call stay exactly as they are. It belongs with other readability changes in CoveragePlanAppService: renaming args2 to documents, renaming sg1/sg2 to currentGroup/inputGroup, and returning the result directly. I should keep the comment column aligned. No behavior changes, so no new tests are needed, and a build is enough to confirm nothing broke.